Pressing Space mid-game wipes every saved PlayerPrefs value, including game statistics, in normal play, not only in debug builds. A magnet bonus that is active when the player dies also seems to stay alive afterwards. Saved progress should survive, and the magnet should be cleaned up on death.

Right now, while a game is started, not ended and not paused, a Space key-down in GameController calls PlayerPrefs.DeleteAll unconditionally. It is a debug shortcut, but it is reachable in any build, so a stray keypress erases saved data. I'd rather keep the shortcut and gate it on DebugHelper.isDebug than delete it. To pin this down, the jump test will press Space after the player lands, wait 0.1, and assert that "totalGames" still exists. That only proves something if that key was written earlier in the test and if the test runs with isDebug false, and both still need a check.

The second case sends a BonusMagnet item, waits 1.5, kills the player, and expects no BonusMagnetController to remain. The cleanup itself probably belongs in the magnet controller or the death path, which I still need to look at. Either way, this test should keep passing without errors once that cleanup is in place.